The booking job tests sign in a fresh customer in a slow, roundabout way: they log in through the model, log out, restart signed out, then tap login and dismiss the disclaimer. This is fragile, and the new favourites tests now depend on it as well. Signing in as a new customer should be a single, direct step. Two other gaps need covering. Job C7, sharing a live trip with phone contacts, has no test. The completed-trip and rating tests also never check that their screens close when the user confirms.

Today SignInAsNewCustomer adds a verified customer to the server, runs the optional seed, and then gets the app to that customer indirectly. The login screen fills in the last customer and logs in straight away. So the helper first starts the app signed out, calls EmailLogin on the model so the app remembers the new email, logs out, and starts signed out again. It then taps btnLogin, waits for the HomeActivity screen with txtPickUpAddress, and closes the disclaimer dialog if btnOk shows. The comment explains why it does not use AppFixture.StartSignedIn: that restarts an app that is still signed in, and its launcher then only closes. The roundabout path exists only because the fixture could not sign in as a chosen account.

The cleaner fix is to have the fixture do that: app.StartSignedIn(email, "secret123"). I could instead keep working around the launcher in this helper. But the favourites tests in another class also call BookingsJobTests.SignInAsNewCustomer, so the sign-in belongs in one place. AppFixture.StartSignedIn has to accept an email and password. It also probably needs to land on the home map with the disclaimer closed, as the old helper guaranteed. I still need to check that it handles a previous customer still being signed in. The doc comment shrinks to say what the helper gives the test, without describing the workaround.

WaitForStatus carries a timeoutMillis parameter defaulting to 15000. If no caller overrides it, I can drop it and let Phone.WaitFor use its own default. I should confirm no test in this class relies on the longer wait before shortening it.

For the missing coverage, C7 adds phone contacts and signs in a new customer. It books to the airport, opens the fourth row of rvBookingDetails, taps btnAdd and then btnAddFromContacts, picks the first two entries of rvContacts, and taps btnDone twice. There are two checks. On screen, the "Track my taxi" row shows an imgTrackerCount with detail "2"; I normalise carriage returns before matching, as E1 does. In the model, the single active booking's TrackingContacts mobiles are exactly 0861110001 and 0861110002, in order. The mobiles depend on what AddPhoneContacts puts on the phone, so that needs a look to be sure the numbers and their order match.

The completed-trip test and C8 currently stop at the summary and the thank-you message. I extend them to tap btnDone and btnOk respectively. Then I assert that txtFare, or btnSubmit, is no longer on screen, so that confirming actually dismisses the view rather than leaving it open. Because every test now goes through the new sign-in, a regression in StartSignedIn will show up across the booking and favourites jobs at once. That is the point of keeping it central.